The area process and its entries have no status for their early lifecycle. A campaign that was just created, or that is waiting for answers, or that has one accepted answer cannot be told apart. The same holds for an entry that is new, queued or picked up. We need these states recorded so the process flow can be tracked correctly.

The first enum, the area process status, ends today at FATAL_ERROR. Its last members all describe how a process finishes: ENDED, EXPIRATED, ERROR, FATAL_ERROR. Nothing covers a campaign that is new, one waiting on responses, or one where an entry has accepted. EAreaProcessEntryStatus ends at WIN and already has the WAIT_FOR_RESPONSE_* values. It has nothing for an entry before the process picks it up. I'm appending the new members at the end of each enum instead of putting them in lifecycle order. That way the existing members keep their implicit integer values. This matters if statuses are probably stored or serialized as numbers. It also means adding a comma after FATAL_ERROR and WIN.

The entry-side name WaitingForProcess is cased differently from its neighbours. I'll keep it that way only if the calling code expects that name. Otherwise the casing is unclear and worth a second look. The process-level WAIT_FOR_RESPONSE and WAIT_FOR_RESPONSE_ACCEPTED reuse names from the entry enum. Code that compares across the two enums by name or value needs a check. Any switch over these enums, and any string mapping, needs updating. A test should pin the numeric values of the existing members so they stay unchanged.